The document-type enumeration on TelmeLorSet now uses a single, clearer naming scheme, for example None, StockTransferRequest, PickLists and SalesReturnRequest. The code that builds filters over mobile transaction lines by base document still refers to the old names Unknown and TransferReq, so it no longer fits the renamed enumeration. It should use the new names and filter exactly as before. When no document type is given, no doc-type condition is added. Transfer requests still keep lines with positive and negative base line numbers apart.

The filter builders here compose SQL WHERE text over MobileTransactionLine. The single-entry version always constrains BaseDocEntry and BaseDocType. It adds a BaseDocLine equality unless the line number is negative and not -999. It adds a DocType equality only when docType differs from the "no type" sentinel, which is currently written as VVDocumentTypeEnum.Unknown. When docType equals the transfer-request value, currently written as TransferReq, it also splits by sign. A line number of 0 or more sees only lines with a non-negative base line. A negative one sees lines whose base line is negative or null. The multi-pair version repeats the same two checks per pair inside an OR group, then closes the group and appends the base-type and doc-type conditions once.

The need comes from the enumeration itself. Its members have moved to one naming style. The surrounding code shows this: dPickList becomes PickLists, dReturnRequest becomes SalesReturnRequest, Doc_InventoryTransferRequest becomes StockTransferRequest, and line status DocumentLineStatus_Open becomes Open. Under that scheme the sentinel is None and transfer requests are StockTransferRequest. So the three places that compare against TransferReq and the two that compare against Unknown must name the new members. Nothing about the filter logic itself should move.

I could keep the old names alive as aliases on the enum, or compare against raw integers. I do not want either. Aliases leave two spellings for one value, and the rest of the project is already moving to the new names. Raw integers would hide which document type a comparison means, and every comparison here already goes through VVDocumentType.ToInt on an enum member. A straight rename keeps that pattern intact.

The one real risk is the integer behind each name. The filter compares docType as an int. The rename is only neutral if ToInt(None) yields the same value ToInt(Unknown) did, and ToInt(StockTransferRequest) the same as TransferReq. I still need to check that in the enumeration's definition. If None maps to a different value, every caller passing the old sentinel would suddenly get a DocType clause, and the results would quietly narrow. The same holds for the transfer-request split. The -999 handling and the trimming of the trailing " OR " before the closing parenthesis are not touched by this work and stay as they are.

Other files change alongside, and their edits look the same. The allocation lookups compare against PickLists and SalesReturnRequest. The transfer-request line query uses the new Open line status. The transfer-request base-doc filter uses StockTransferRequest along with the renamed transaction statuses. A new partial of BoMobileTransactionsImpl maps each VVDocumentTypeEnum member that has documents of its own to its document table in the new vocabulary, and throws for the others. Any other reference to the old member names elsewhere in the project probably needs the same treatment before it builds, and a search for the old spellings should turn them up.

A test should pin down the generated filter text rather than just compilation. With docType equal to ToInt(None), the filter must contain no DocType condition. With any concrete type, it must contain exactly one. With StockTransferRequest, a non-negative line number must add the non-negative base-line condition, and a negative one must add the negative-or-null condition, in both the single and the multi-pair builders. For other document types, no sign condition should appear. A line number of -999 must still be matched exactly.